In the page curl effect's curl-shading pass, the local that holds the per-pixel shading factor is called `angle3`. It is not an angle. It is the brightness multiplier, the sine of the position across the curl raised to CurlPow, that scales `curl_color` before blending. The misleading name makes the shading math harder to follow and invites mistakes when someone edits it. The variable should be named for what it holds, with rendering left exactly as it is.

Right now the curl loop computes `angle1` and `angle2`, then puts Math.Pow(Math.Sin(Math.PI * angle1 / angle2), CurlPow) into `angle3`. That value multiplies each of curl_color.R, G and B inside the Curl_Tr blend against the destination pixel. The comment just above it already explains it as brightness: 1 at the midpoint, 0 at both edges, a flat colour when CurlPow is 0. Calling it `angle3` puts it alongside the real angle-like quantities `angle1` and `angle2`, which is misleading. I rename it to `brightness` in the declaration, the assignment and all three channel uses, and nothing else changes.

I keep `angle1` and `angle2` as they are. They feed the sine ratio and are at least angle-adjacent, and renaming them would widen a purely cosmetic change. I'm not extracting a helper either, because the expression is used once and the comment already documents it. The name `brightness` probably doesn't clash with anything in this method, but I still need to check that no other local or field in the class shadows it. Behaviour is identical, so no new test is needed. If output comparisons for the curl exist, they should give byte-identical results before and after, including at CurlPow 0 and Curl_Tr 0 and 255.